On the consignment (代销) settlement bill, picking a supplier does not bring in anything to settle. Users want choosing a supplier to fill the detail grid automatically with that supplier's unsettled consignment (B) and discount-rate consignment (F) sales within the chosen branch and date range. In summary mode the lines should be totalled per branch and product, so no sales are missed or entered twice.

The consignment settlement service can currently produce an empty DXMasterDTO, but it has no way to turn a selected supplier into detail lines. The joint-operation (联营) side needs the same lookup for its C-type sales. So I'll add a generic helper, SupplierSaleLine.Lines<T>, that takes the repository, supplier, date bounds, branchNo, branchHeader and a list of sale-type codes. Each service then calls it with its own codes, "B" and "F" here and "C" for LY, rather than each writing its own query. The filter for "not yet settled" has to sit inside that helper, and I still need to check exactly how it is defined.

After fetching, I reuse the existing getSummaryDetailGroups whenever _lySetSrv.BillSummaryMode() is on, so grouping behaves the same as elsewhere. msg is reset to empty for now. Tests should pin down four things: B and F rows are returned and C rows are not, nullable start and end dates are handled, already-settled rows are excluded, and summary mode merges lines by branch and product.